The two places in the DXF import code that save the converter's state, draw a nested image, and then restore that state name their temporary variables in different, inconsistent ways. One uses mixed-case names such as SaveviewPortRect and SaveautoInsert. The other reuses the field names themselves and uses a cryptic sfParams. The wanted outcome is one consistent, readable naming scheme across both save/restore blocks, with no change in behaviour, so the code is easier to read and compare.

Both blocks follow the same pattern. They save AConverter.fParams and the nested converter's paper-space setting, viewPortRect, viewPortCut and autoInsert. They then switch the converter to model space with the caller's viewport values, iterate, and restore everything. In this file the locals are SaveviewPortRect, SaveviewPortCut and SaveautoInsert: the field name glued onto "Save" with its lowercase first letter kept. That reads like a typo. In the Invoke method elsewhere, the locals are sfParams, sfPaperSpace, viewPortRect, viewPortCut and autoInsert. The last three have the same spelling as the converter members, which makes the restore lines look like self-assignments at a glance.

I settle on one scheme that builds on what this file already has: Save for the parameters, and SavePaperSpace, SaveViewPortRect, SaveViewPortCut and SaveAutoInsert for the rest, each in proper Pascal case. Save and SavePaperSpace here already fit, so only the three mixed-case names change in this file. In Invoke, every local gets the same names. I could have spread the sf prefix instead, but it means nothing to a reader, and Save says what the variable is for.

This is a pure rename of locals. Every declaration, assignment and use inside each method has to change together, or the code won't compile. The types stay as they are: CADIterate, FRect, bool, and bool versus int for the paper-space value. This file still clones fParams and Invoke still assigns it directly. No test needs new assertions. Existing import and render tests of nested inserts should still pass, and the build itself confirms nothing was missed.